The lookup that finds which contact-master-list entry references a signalling record uses a bare -1 to mean "no match found." That magic number makes the not-found check harder to read. It can also drift from the shared convention used by the other record resolvers. The same meaning should come from one named source.

Right now the locator sets parentIndex to -1, then walks the "UCL_CONTACT_MASTER_LIST Layout" records. It looks for a contact whose item type and id match the signalling record. The loop stops early once parentIndex is no longer -1, and if it is still -1 after the loop, it throws "something wrong in PBA." The -1 sentinel is written three times as a literal. I want all three places to use CPRecordResolverUtility.NOT_FOUND instead. That utility probably already defines the project's not-found value, which is likely why it was chosen over a new private constant in this file. I still need to check that NOT_FOUND is -1. If it is not, I need to confirm that no valid index could ever equal it.

Behavior should not change at all. The early break, the throw when nothing matches, and the exception message all stay the same. A test should cover two cases. First, a signalling record that is referenced resolves to its contact's index. Second, an unreferenced record still throws the same exception. Since this is a rename of the sentinel, no other files need to change.